The normaliser's difference check gives wrong or empty results on real bilingual files from Studio. Trans-units whose ids are GUIDs are never picked up. A segment that contains a comment or term mark is cut short at that inner mark. Two separate XML comments in a file wipe out every unit between them. The reference file's segments are also read from the wrong part of the unit, not from the target. I want each unit found whatever its id. I want each segment read in full to its own end, each comment removed on its own, and target text compared against target text.

Today the file is read, line endings are normalised, and XML comments are stripped with "<!--(.*)-->" under the options in ro. The existing comment says those options include Singleline, so the greedy body runs from the first comment opener to the last closer in the whole file. Every trans-unit between two unrelated comments disappears before matching starts. Making the body lazy fixes this. Each comment then ends at its own "-->", and a comment that spans several lines is still removed because Singleline is still in effect.

The unit pattern captures the id with "[0-9]*". The GUIDs used in Studio's files contain letters and hyphens, so newpattern never matches them and whole files produce nothing. An id capture of any run of non-quote characters accepts GUIDs and still stops at the closing quote. Nothing downstream seems to treat the unit id as a number, but that still needs a check.

The group indices are wrong as well. Group 3 is whatever lies between the end of seg-source and the start of target, not the target body. The reference loop reads newunit from group 3, and the checked loop uses group 3 as oldunit when it looks up the target segment by mid. Both should read group 4, the target body. In the checked loop, oldunit then becomes the same text as trg_seg. That is harmless, and I keep both names to keep the change small. I also correct the comment above newpattern so it says the segments come from group 4.

The segment pattern is the subtler problem. "<mrk mtype=\"seg\" mid=\"...\">(.*?)</mrk>" stops at the first "</mrk>". When a segment holds a comment mark or term mark, that first closer belongs to the inner mark, and the rest of the segment is lost. Switching to a greedy body would be worse, because it would join adjacent segments. Instead I let the lazy body consume, at each step, either a whole inner mrk element (an opener, its content up to its closer) or a single character. The body then finishes at the segment's own closing mrk. The opener alternative needs a character that is not "/" before ">". A self-closing mrk is then not treated as an opener that needs a closer; it is simply consumed one character at a time. The mid-specific pattern unitmatch needs the same body, otherwise source and target would be cut differently. Mid is still captured as digits, so building unitmatch by string concatenation stays as it is.

There are limits to this. An inner mark nested inside another inner mark is not handled, because the inner ".*?" stops at the first "</mrk>", so doubly nested markup still truncates. Because Singleline lets "." cross lines, this is fine for multi-line segments. The comment on segpattern should describe the new behaviour rather than the truncation. Other files may need matching updates, and I should look at whatever shares these patterns or reads these groups.

Tests should cover several cases. A unit with a GUID id should be matched. A segment containing an inner comment mrk should yield its full text in both source and target. A file with two separate comments and a unit between them should keep that unit. A self-closing mrk inside a segment should not break the match. The reference targets should come from the target element and not from anything that sits between seg-source and target.